The cheque-list presenters in ARMCasherNew still import the cheque printer driver namespace, though they only need the cheque business objects. That ties them to the driver layer. They should build against ralraRex.ARMCasher.BusinessObjects alone and still total SUMM and count the cheques in MasterList.

This presenter has a using for ralraRex.ARMCasher.Drivers.Cheque, but the only cheque type it works with is CHEQUE from ralraRex.ARMCasher.BusinessObjects. The totals loop walks MasterList with var, adds up cheque.SUMM and counts the entries. With var, the element type comes from whatever MasterList enumerates. If MasterList is typed loosely, or becomes so as the presenters are reworked, var may no longer resolve to something with SUMM. That is probably part of why this matters.

I'll drop the driver using and name CHEQUE explicitly in the foreach. The loop then states its element type and doesn't lean on the driver namespace or on inference. If MasterList holds only CHEQUE items, the cast in foreach always succeeds. Any other item would throw, so I should check what really goes into MasterList. The sibling presenter has the same loop and gets the same fix. A test should check that the total equals the sum of SUMM and the count equals the number of cheques.